The sales summary query that totals quantity and amount per product between two dates still builds the bill-type filter by formatting `billtype` directly into the SQL text. The date filters in the same query are already passed as parameters. Every filter value in this query should go through the connection's parameter mechanism, in line with the other data-access queries being cleaned up the same way.

Today the method binds `begindate` and `enddate` through `conn.AddParameter` and uses positional `?` markers for them. `billtype`, however, is formatted into the string as `{3}` next to the table names. So the SQL text changes with each bill type, and the value never goes through the provider's typed binding. The table names have to stay in `string.Format`, because identifiers can't be parameterized, so only the value moves out.

The markers here are positional `?` (the query uses `CBool`, so probably an OleDb/Access provider), which means the order in which parameters are added has to match the order of the markers in the text. That order is the two dates and then bill type. I add the bill-type parameter right after the two date calls, replace `{3}` with `?`, and drop the extra format argument. A test should run the summary for a known date range and bill type and check that only rows with that type and posted state come back, grouped and ordered by product number as before.